Invoices cannot be mailed even after the mail server is set up in the desk's settings dialog. The dialog saves the SMTP host, port, SSL flag, sender address and password under one set of names, but invoice mailing probably reads a different set. So a user who did everything right still gets no mail sent. Invoice mailing should use the mail server settings the dialog saves, so that one setup works everywhere.

The integration test that prepares an invoice for mailing saves the server settings under MailServerName, MailServerPort, MailServerSsl, MailAddress and MailPassword, together with MailFromName. The settings seeding routine, by contrast, creates defaults for MailFromAddress, MailFromPassword, MailSmtpHost, MailSmtpPort and MailSmtpEnableSsl, which are probably the names the desk's dialog writes. Two parallel sets of keys describe the same server. The mailing path seems to follow the first set, so it never sees what the user entered in the dialog. The test can pass only because it writes the keys the mailing code happens to read.

I want one set of names, the one the dialog already uses, because that is what real users fill in. Keeping both and copying values between them would leave two sources of truth that drift. So the mailing code should read MailSmtpHost, MailSmtpPort, MailSmtpEnableSsl, MailFromAddress and MailFromPassword. MailFromName appears to be shared already and stays as it is. The old keys need checking for other readers before anything is dropped. The seeding of the MailSmtp and MailFrom keys is also being reworked alongside ProductionDocumentMaxItemsOnDocument. I still need to confirm where their defaults end up, so that a missing value, such as the SSL flag, is still handled when the mail client is built.

The test should pin the user's real path. It saves settings under exactly the names the dialog saves, with the host, the test SMTP server's port, SSL off, a sender address and a password, and then checks that the invoice's mail reaches the test server. If the mailing code drifts back to other keys, nothing arrives and the test fails.